Camera configurations whose global ID is larger than a 32-bit signed integer can hold fail to load, because parsing that value throws an overflow error. Such cameras need to be read correctly, so their global number is kept in full and the whole configuration loads.

When a camera is built from its XML element, GlobalNumber comes from Convert.ToInt32 on the text of the XML_GLOBAL_ID element, falling back to 0 when the element is missing. A global ID above the Int32 range makes Convert.ToInt32 throw an OverflowException. That probably aborts loading the camera, and maybe the whole file. The fix is to parse with Convert.ToInt64 instead. This assumes GlobalNumber is already a long, or gets widened. I still need to check its declared type and anything that uses it, such as comparisons, serialization back to XML, and interop or API calls that might expect an int. If the property is still an int, the compiler will catch the narrowing.

I am not copying the LogicalId approach of casting through ToUInt32. Global IDs may be negative or larger than 32 bits, so a signed 64-bit value is the natural fit. A missing element still gives 0. Non-numeric text still throws, as it does today. Tests should cover a value just above Int32.MaxValue, a negative value, and a missing element.